This quantity-units import class no longer compiles against the current shared UI and helper libraries. Its base class now requires a constructor argument that is never passed, and the string truncation used for a unit's caption and brief is now called on the string itself rather than as a free-standing function. The import has to build and behave as it does today.

The constructor only stores the eWayBillsClient and the QntUnitsDataProvider. It never calls the base constructor, which probably now has no parameterless overload, so the class fails to build. Like the dialogs elsewhere that do `New DialogWindow(Nothing)`, I pass Nothing, since there is no owner to hand over at this point. Whether the base copes with a null argument still needs a check. Inside the import loop, each new unit's caption and brief come from `LeftAlign(strNewName, 50)` and `LeftAlign(strNewName, 6)`, each wrapped in `CType(..., String)` and then trimmed. I change these to the extension form `strNewName.LeftAlign(50)` and `LeftAlign(6)`.

Behaviour must not change. The same 50- and 6-character limits feed both `mProvider.Add` and the `QntUnitsRow` that goes into `lstBOLst`, so later records still see matching values in the UnitID check. I keep the `CType` and the `Trim` rather than reworking them, because the extension may still return Object. A test should import a unit whose name is longer than 50 characters and confirm the stored caption and brief are truncated and trimmed exactly as before, and also that a row which fails is still rolled back and skipped.